The Classic dialogs, including the retrieved matches list dialog, still build against Xamarin.Forms. The shared TalreLia dialog and page base classes have moved to .NET MAUI and now have a different API surface, so these dialogs no longer compile. They need to build and behave as before on MAUI, so that the Classic app keeps working after the framework migration.

Right now RetrievedMatchsListDialog imports the Xamarin.Forms and Xamarin.Forms.Xaml namespaces. It reaches the current page through BasePage.PlatformDependant.CurrentPage and casts it to ClassicMenuPage. It overrides CrossToQuitLayout and a parameterless Init(). The base dialog has been reworked for MAUI. The override to target is now CrossToQuitStackLayout, and Init takes an optional BasePage argument, so the overrides have to match those signatures exactly or they stop compiling. Like the sibling dialogs such as MatchmakingGameTypesListDialog, this one will access PlatformDependant directly. That probably means it is reachable from the base class or a using now. I'll confirm that it resolves.

I'm switching the imports to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. MAUI ships its own Colors type, which clashes with TalreLia.utils.Colors, so I'm adding an alias that keeps the project's palette in use, the same way the other dialogs do. The Init override takes `BasePage basePage = null` but still calls base.Init() with no argument, matching the siblings. The cast comment remains true: it throws whenever the current page isn't a ClassicMenuPage. The rest of the body may use other renamed members, such as enum casing and alignment types, and those need a check against the new base. A test should open this dialog from the Classic menu page with a list of matches. It should confirm that the title, the quit cross and the rows render, and that the cast succeeds.